Opening a plan's Excel workbook from the main window depends on COM binding by file path, which does not reliably give a usable workbook in a visible Excel window. Also, the menu side does not learn which plan is current when the MDI title is set, so it can work against the wrong database.

Right now the workbook is opened with GetObject(str). That asks COM to resolve the file path, and whatever Excel instance it lands in is out of my control. The code after it assumes a Workbook: it sets allApps.Application.Visible, then uses allApps.Parent.Windows.Count to count down through the Excel windows. I'd rather create Excel.Application explicitly and call Workbooks.Open(str) on it, which always hands back a Workbook in a fresh instance. Because a Workbook's Parent is its Application, the visibility and window-count code should keep working unchanged. The cost is that a workbook already open elsewhere is opened again in a second instance rather than reused, and I accept that.

Separately, SetTextForMDI is the place where the MDI learns the current DB_LOCATION, but AAP_MENU_ARRAY keeps its own DB_LOCATION. I'll copy the value across there, before the title is built, so both always agree. A test should check that after a plan is loaded, the menu's location matches the plan's file.